The help desk filter and form panels, this employee filter among them, are written against opaque type names. The filter base is `T150`, the combo box wrapper is `T174`, and elsewhere there are names like `T128` and `T178`. Nobody can tell from these names what the classes do. The employee filter also carries alias directives for `Employee`, `Locality` and `Technology` that only repeat types its namespace import already provides. We want the employee filter, and its sibling panels, to refer to these shared types by clear, descriptive names, with behaviour left exactly as it is. This makes the code readable and maintainable.

Today `EmployeeFilter` derives from `T150<Employee>` and holds four `T174<...>` wrappers: locality, chief locality, technology and chief name. Each is built with `false` as the second argument, and all but the chief-name one are filled once from the application lists. The behaviour is fine. The trouble is the names. `T150` is really the generic filter base and `T174` the combo box helper, but nothing in the code says so. These types are being given descriptive names, `FilterControl` and `ComboBoxHelper`, across the project, and this file has to follow or it stops compiling.

The edit is mechanical. I change the base class to `FilterControl<Employee>`. I retype the four private fields and their constructions in the constructor to `ComboBoxHelper<T>`, keeping the same arguments and the same `FillData` calls. The construction order stays as it is, because the chief-locality handler relies on `comboBoxChiefName` already existing. I also drop the `Employee`, `Locality` and `Technology` alias lines. They point at `N0.N1.N12` types, and the file already has `using N0.N1.N12;`. They are probably redundant, but I should confirm nothing else in scope defines a conflicting `Employee`, `Locality` or `Technology`. If something does, the aliases have to stay. I keep the `EmployeeFilterItems` alias because it is a genuine rename.

I could instead add aliases such as `using T174 = ...ComboBoxHelper` to keep the file untouched. That would only preserve the unclear names, so I won't. The same rename has to land in `RequestFilter`, `InstallationFilter`, `EmployeeControl` and the other users of these types. Any designer files that instantiate `T178` must also build. There is no new behaviour to test. The check is that the solution compiles and the employee filter still filters by locality, chief and technology, with Clear returning it to the current-staff-only condition.